The yearly score chart draws its month strip along the bottom with the wrong widths. The first band is always 30 days wide, whatever month it is. Each later band gets the width of the span before it instead of its own month's length, so colours and month names drift out of step with the day ticks. The title is centred on the control's width rather than on the drawing area, so it sits off-centre when the area is a different size, as when printing. Each repaint also creates pens and fonts that are never released. The bands should match each month's real length, and drawing should no longer leak.

The drawing routine first paints a coral band for the starting month at a fixed width of 30 * dimDay. It then walks day by day, with tmp advancing and gtemp counting days. When tmp.Month differs from tmp2, it draws the separator lines and fills the next band from dimDay * gtemp with width dimDay * (gtemp - days), where days holds the previous boundary. That width is the length of the segment just finished, not the length of the month starting now. At the first boundary, days is still 0, so the width is simply gtemp. The result is a strip whose colours disagree with the black separator lines, which are placed correctly because they are drawn at each boundary.

The fix is to size each band from its own month. At a boundary, tmp is the first day of the new month, so DateTime.DaysInMonth(tmp.Year, tmp.Month) * dimDay is exactly the band's width. The same applies to the first band before the loop, using tmp's month. With that, days is no longer needed and goes away. I could instead defer filling until the next boundary and fill backwards, but that complicates the last band, which never sees a closing boundary. Computing forward from the calendar is simpler and needs no running state.

There are edge cases. The first month is probably only partly visible, yet its band starts at x = 0 at full width and may run past the next boundary. That is harmless, because the next band is filled afterwards and covers the overlap, and the first month name sits at x = 1. The last band can extend past picture_w, where it is clipped. February in leap years comes out right, since DaysInMonth takes the year.

The title is currently centred on this.Width. The rest of the drawing uses picture_w and picture_h, so I centre on picture_w too. That probably matters mostly for printing, where the target is not the control.

The resource handling is the other half of the work. Every DrawLine call creates a new Pen(Color.Black/Blue/Gray) and never disposes it. Inside the 364-iteration loop that means three pens per day on every repaint, plus the cursor lines. Pens.Black, Pens.Blue and Pens.Gray are shared stock objects and must not be disposed, so switching to them removes the leak without any using blocks. The font variable f is reassigned four times, Tahoma bold, Tahoma 7, serif 10 and Tahoma 8 bold, and each instance is dropped without disposal. I dispose each one before replacing it and the last one at the end. In the control's Dispose, I also release g when disposing and it is non-null. I still need to confirm that g is a Graphics this control owns, not one handed in by a paint or print event, before relying on that.

A test should render the chart for a known start date and check that the band colour changes exactly at each month boundary. For example, a 31-day month should be followed by the alternate colour at 31 * dimDay from its start, not at 30 or at the previous segment's length. A second check should show the band colour and the black separator agreeing at several boundaries, including February. A further check could confirm the title is centred on picture_w when that differs from the control width. Repeated repaints should not throw, which would catch an accidental dispose of a stock pen.